Signatures at the CAdES-EPES level carry no timestamp, yet their signing date is read from a timestamp token. That fails instead of showing a date. EPES signatures should show their signed signing-time attribute, like BES ones do. Timestamp time should be used only from CAdES-T upwards.

Today GetSignDate picks GetSigningTime only when cadesLevel equals CadesLevel.CadesBes. Every other level, including CAdES-EPES, goes to GetTimeStampTime. An EPES signature has a signature policy but no signature timestamp. The existing comment says a missing timestamp token throws rather than falling back, so EPES signatures can't show a date at all. The real boundary is whether the level includes a timestamp, which starts at CAdES-T, not whether it is exactly BES.

I could add EPES as another equality check. A "less than CadesT" comparison states the intent directly, and any level below T gets the right branch without listing each one. It relies on the CadesLevel enum values being ordered BES, EPES, T and so on upward, so I need to confirm those numeric values before depending on them. I'll also rewrite the comment to describe the new boundary. Tests should check that an EPES signature without a timestamp returns its signing time, BES behaves as before, and a T signature returns the timestamp time.